Captured packets with a source or destination port above 32767 report that port as a negative number, for example a high ephemeral port showing up as a value below zero. Port fields should always show the real unsigned port number so that the displayed traffic is correct.

The code reads the source and destination ports from the transport header as Int16 values at HeaderLength and HeaderLength + 2. It converts each with IPAddress.NetworkToHostOrder, then turns the result into a string for OriginationPort and DestinationPort. Ports are 16-bit unsigned, but NetworkToHostOrder on an Int16 returns a signed short. So any port with the top bit set, meaning 32768 and up, prints as a negative value.

The smallest fix is to cast the byte-swapped result to UInt16 before calling ToString. The cast reinterprets the same 16 bits as unsigned, so 0xFFFF becomes 65535, and low ports stay as they are. I could read the raw values as UInt16 instead, but NetworkToHostOrder has no unsigned overload, so the signed read plus a cast is simplest. A test should pin down ports 0, 80, 32767, 32768 and 65535 for both fields.